In the portfolio finalist check of the candidate evaluator, the forward run's request is held in a local called `request2`. Right beside it sits the real `request` parameter, so the code is easy to misread: it is hard to tell which side is the forward run and which is the requested portfolio. Give it a name that says what it holds. Behaviour and exception messages must stay exactly as they are.

The method takes the requested `request`, a `StrategyOptimizationSpec` and an `OptimizationResultResponse` called `forward`. It pulls `forward.Request` into a local named `request2`. It then throws `InvalidOperationException` in two cases: when the start or end date differs from the requested window, or when `PortfolioReportingCurrency` differs under ordinal comparison. Last, it passes that local's `Instruments` and `PrimaryInstrumentId` to `BindForwardInstruments`. The trouble is only the name. `request2` next to `request` invites swapped arguments and makes the error text hard to check, because "observed" should come from the forward side and "requested" from the parameter.

I'll rename the local to `forwardRequest` everywhere it appears. I'm keeping the local rather than writing `forward.Request` inline each time, because it is read about eight times. The semantics stay exactly the same. The comparisons, the ordinal string check, the message wording and the `:O` formatting are all untouched, and only the interpolated identifiers change. The same kind of meaningful-name cleanup looks to be happening in other files alongside this one.

Existing tests that check the window-mismatch and currency-mismatch messages should still pass byte for byte. If there isn't one, a test should check that the "observed" currency in the message comes from the forward result.